The sound setting is applied in several places by assigning the stored int pref to AudioListener.volume through an explicit (float) cast. The cast adds nothing, since int converts to float on its own. It should be tidied away everywhere for consistency, with no change in behaviour.

In MainMenuManager, both Start and the sound toggle read Prefs.Sound as an int, defaulting to 1. They assign it to AudioListener.volume with a (float) cast, and the toggle saves the flipped value back with SetInt. C# converts int to float implicitly, so the cast is redundant and only adds noise. LevelsUI has the same pattern. I'm dropping the cast and keeping the int straight into the assignment. I'm not changing the pref to a float or wrapping this in a helper, because the pref is used as a 1/0 flag for the sprite choice and the flip logic. Changing the stored type would alter saved data for existing players.

The behaviour is identical: a stored 1 gives volume 1, a 0 gives silence. The sprite still shows "on" only when the value is exactly 1. Any other place that does the same cast probably deserves the same cleanup. A quick check should confirm that toggling still mutes and unmutes and persists across scenes.